When the player arrives at the hub after the tutorial, they never get the day's bonus job there. The Jobs button only flashes for jobs the player already holds that are still marked new. Nothing on the hub hands out the daily job from the config.

Reaching the hub should hand out the day's job, or in the tutorial the jobs meant for startup. The Jobs button should then flash until it is tapped. Coming back to the hub the same day must not hand out a second job. No job should be given while the server cannot be reached.

Right now `MainMenu.CheckForBonusJobFlashingFX` only reads the saved jobs through `GetSaveBonusJobInfo`. It asks `IsBonusJobNew` for each one and sets `BonusJobFlashingFX` to the result. It never calls `BonusJobsManager.CheckForNewJob`, so on the hub a daily job can only flash if something else has already granted it. `OnAnimTweenInFinished` does not call the check at all: it only marks `_hasVisitedMainMenuThisLaunch` and goes on to the tutorial branch. The existing tests call `jobs.CheckForNewJob()` directly, so they prove the manager works but not that play ever reaches it.

I'll have the hub hand out jobs when its slide-in ends, by calling the check from `OnAnimTweenInFinished`. The check itself will call `CheckForNewJob` and turn the flash on only when that returns true. I'm deliberately not writing the false case back into the FX. A second visit the same day gets false from `CheckForNewJob`, and clearing the flash then would hide a job the player hasn't looked at yet. Tapping the button is what stops the flash. I'm also dropping the scan for `IsBonusJobNew` jobs, because handing out and flashing now happen at the same moment. A job held from an earlier session won't re-trigger the flash from this path; that is worth keeping in mind.

The edge cases need the right profile state. The test has to put `LastGivenJobDateTime` on the previous server day so that a new day is due. It also has to mark the `CompleteDaily` FTUE stage completed, probably because `CheckForNewJob` gates daily jobs on that stage; I should confirm that. When the server is unreachable, `CheckForNewJob` must give nothing, so the flash stays off and no job is saved.

To drive this through the hub, the tests need a `MainMenu` whose inspector-wired fields are filled, or its lifecycle methods will hit null references. I'll add a small test helper that builds a component on an inactive object. It fills its public GameObject, Transform and component fields by reflection, recursing a limited depth into the game's own component types. It then runs a caller-supplied fill, so the test can start the FX inactive, and only then activates the object. The tests should pin down four things. The first `OnAnimTweenInFinished` turns the flash on. A second call leaves exactly one saved job. The existing next-session reload still reads that job back. With the server unreachable, the flash stays off and the saved jobs are empty.